Callers refer to methods on the two averaging-method enums by names these enums don't define, such as Sum, Mean, Linear, Exponential, Xpo, MIN, MAX, Fixed and Count, so that code doesn't build. Every name should resolve, and values already stored must keep their meaning.

The ReservePro enum holds Total, LTrend, Average and ExpCurve at 1, 2, 4 and 8. The Interface enum holds Average, LinearTrend, ExponentialCurve and SeasonalAverage at 1, 2, 4 and 8. Callers use other spellings, and a few use methods neither enum has. I won't rename the existing members, because stored and persisted values depend on them. Instead I'll add the alternate spellings as aliases equal to the existing members. Sum and SUM become Total, Mean becomes Average, and Xpo and Curve become ExponentialCurve. Because aliases share a value, nothing already stored changes meaning.

The genuinely new methods get fresh values: MIN, MAX, BITWISE_OR and SingleSeriesRecordedTotal in one enum, and Fixed, Regular and Count in the other. These continue the power-of-two sequence from 16, so they stay combinable if the values are used as bit flags, which the spacing suggests. One side effect: ToString on an aliased value may return either name, and Enum.GetNames returns more entries. Any code that round-trips these names needs a look. Tests should check that each alias equals its original value and that each new value occupies its own bit.